The HTTP API server has three problems. It reports itself as running even when Kestrel fails to bind, for example when the port is already in use, because it only waits a short moment and hopes. POST endpoints accept malformed or non-JSON bodies and still answer `{ ok: true }`, so callers never learn their request was garbage. Stopping and disposing the server doesn't fully release it, which makes restarts unreliable. I want startup failures reported, bad request bodies answered with 400 and `{ ok: false }`, and stop and dispose to tear the server down cleanly.

Right now the start path builds `_app`, registers the endpoints and fires `_app.RunAsync()` on `Task.Run` without observing it. It then sleeps 300 ms and sets `IsRunning = true` no matter what. If Kestrel can't bind, the exception lands in a task nobody awaits. The status line still shows a URL and the user thinks the API is live. The fix is to `await _app.StartAsync()`, which returns once the server is listening and throws when binding fails. That lets whatever error handling surrounds the start code see the failure before `IsRunning` is set. I still need to check that this surrounding handler exists and resets state correctly. A longer delay or polling the port would only narrow the race, not close it.

`ReadBody` catches every exception and returns an empty dictionary. So a body that isn't valid JSON, or isn't an object, looks the same as a valid object without the expected key. Every handler then replies OK. `/api/output/fullscreen` is the worst case: with an empty dictionary it falls back to `"toggle"` and acts on junk input. I'll make `ReadBody` return a nullable dictionary and return null from the catch. Each of the four POST handlers then answers `Results.BadRequest(new { ok = false })` when it gets null. A valid object that merely lacks the key keeps today's behaviour.

One edge case matters. An empty body, or a body that is a JSON array or number, now gets a 400. That includes a client that POSTs nothing to the fullscreen endpoint expecting a toggle, so that contract changes. I should confirm that the part of `ReadBody` not touched here really fails on non-objects. Enumerating object properties on a non-object probably throws and so lands in the catch, but I'll check. Separately, `GetLanIp` currently returns `""` on failure and I want it to return null. The status line already uses `string.IsNullOrEmpty`, so that caller is fine. The method's declared return type probably needs to be nullable, and any other callers need a look.

For teardown, `StopAsync` only stops the app and leaves `_app` in place. I'll have it also dispose the app and null the field, so a later start builds a fresh instance rather than stacking on an undisposed one. `Dispose` currently calls `StopAsync()` without waiting on it and then immediately disposes `_app`, so the two race. I'll make it wait on `StopAsync()` with the same one-second bound the existing dispose call uses. When stop finishes in time, `_app` is already null and the follow-up dispose does nothing. When it doesn't finish, the follow-up still tries. Blocking on a task inside `Dispose` can hang if it's called on a thread with a synchronization context that the continuations need. I should check where `Dispose` is invoked, since the timeout only limits the wait.

Tests should cover these cases:
- Starting on an already-occupied port surfaces an error and leaves `IsRunning` false.
- Each POST endpoint returns 400 with `ok = false` for invalid JSON and for a JSON array, and raises no `CommandReceived` event.
- A valid object missing the key still returns 200.
- Stop followed by start on the same port succeeds.
- `Dispose` returns without throwing on a running server and on one that was never started.